In the configuration serialization code, several local names are cryptic or misspelled: `i`/`j` in the section-saving loop, `atIdx`, `contructor`, `cnfg`, `treateBagsAsSections`, plus "contructor" in comments. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour unchanged.

The loop that writes sections to the XmlDocument iterates `sections` with a KeyValuePair called `i` and each Parameter called `j`. It then uses `j.Name` and `j.Type` in the error log. Single letters make it unclear that one is a section entry and the other is a parameter. I'll rename them to `entry` and `parameter` and update every use: the element name from `XmlConvert.EncodeName`, the `SerializeValue` call and the `Log.Error` message. The output, the log text and the catch-and-continue handling stay exactly as they are.

The same cleanup applies in nearby files. In the object-creation code, `atIdx` becomes `creatorIndex` and `contructor` becomes `constructor`, including the "custom contructor" argument comments. `cnfg` becomes `atom`, and `treateBagsAsSections` in the merge logic becomes `treatBagsAsSections`. All of these are locals or comments, so no public surface changes and callers need nothing. Existing serialization and merge tests should still pass unchanged. Nothing new needs testing beyond a successful build.